Several Studio UI tests each set up their own 50 ms timer that closes any modal box, so a stray error or refusal box fails the test instead of hanging it. The same setup is copied into each test. Fold it into one shared piece of test support so the tests stay consistent and short.

In this test, OpenFormView and the grid work run inside a using block that builds a Timer with Interval 50. The test wires its Tick handler and starts it by hand. On each tick the handler closes every form in Application.OpenForms whose Modal is true. Without it, an unexpected error box would block the test forever. A test in another file repeats the same three statements word for word. That duplication is the whole problem: a fix to the closer would have to be made in each copy.

I am moving this into a static helper on StudioHostTests, next to OpenInHost, which other tests already reach. It creates the timer, attaches the handler, starts it and returns it. The caller only needs using (StudioHostTests.ModalBoxCloser()) to dispose it at the end, so the local variable can go. Behaviour should stay the same: same interval, same Modal filter, timer already started on return. The existing tests exercise the helper, and the check that matters is that a modal box still gets closed rather than leaving the test waiting.